The topology scan finds no devices below communication DTMs that follow FDT. Each scan channel is sent an empty scan request, though these DTMs expect an FDT topology scan request that names the bus category. Their answers go to the DTM's container and never reach the scan. FDT 1.2.1 DTMs also answer in a protocol-specific form that the scan cannot read. The scan should send a proper request per channel, receive the answers the DTM sends to its container, and accept FDT 1.2.1 answers as well, so that devices on these buses are found.

Today the scan of a node collects the channels, registers a fresh invoke id with m_ScanEvents for each, and calls ScanRequest with an empty string as the request. After the loop it marks the node ScanFailed when nothing came back, and otherwise hands the answers to ProcessScanResult. That method loads each answer into an XmlDocument and looks for DeviceIdentification elements. Three things stop this from working with real FDT DTMs. The empty request is not a valid topology scan request. The DTM sends its OnScanResponse to its container, not to our m_ScanEvents. And FDT 1.2.1 answers carry no DeviceIdentification elements at all.

For the request, I want a per-channel XML in the FDTTopologyScanRequestSchema form: scanMode allAddresses and an fdt:busCategory. I build it in a static GetScanRequest next to the other COM DTM helpers in clsComDtm. The bus category comes from the first busCategory attribute in the channel's supported protocols. If there is none, it comes from its channel parameters. As a last resort it is the protocol id I pass in, with braces trimmed. That protocol id is the first supported protocol of projectnode.CatalogueObject, or "" when there is no catalogue object or it lists no protocols. Unparseable or empty XML from the channel yields "", so the next source is tried. The value is escaped before it goes into the attribute.

For the answers, the container is the right place. The container class in WELMELOR becomes partial and also implements IDtmScanEvents. It forwards OnScanResponse and OnScanHardwareResponse to every registered observer that takes scan events, and it takes a snapshot of the list under its lock. On my side I register m_ScanEvents on the project node with BeginAddObjectCallbackObserver before scanning. I remove it in a finally block, so a throwing channel does not leave a stale observer on the node. To keep that try/finally readable, I move the channel loop into its own ScanChannels method. The ScanFailed check and ProcessScanResult then sit after the finally, unchanged in behaviour. I considered passing m_ScanEvents to the DTM some other way, but the DTM only knows its container, so routing through the node's observers is the only path.

For FDT 1.2.1 answers, I don't want to parse protocol-specific formats by hand. The existing clsActionScanFDT121.GetFDT121XslTransformationFile already maps a protocol to an XSL file. A new GetScanIdentification returns the document untouched when it already contains DeviceIdentification in any namespace. Otherwise it asks for the transformation of the protocol passed to ProcessScanResult. If that gives none, it asks for the transformation of the busCategory attribute found in the answer. With no transformation it returns the original document, which then simply yields no devices. The transform writes into a fresh XmlDocument, and the existing loop reads that document as before.

Edge cases to keep in mind: a null protocol skips straight to the answer's bus category. An answer whose category has no XSL falls back to the raw document. Load or transform errors in GetScanIdentification are not caught here. I should check whether the callers of ProcessScanResult handle an exception, because a malformed answer already threw before this change. Braces around GUID-style protocol ids must be trimmed everywhere, or the request and the XSL lookup will disagree.

Tests should pin down several things. GetScanRequest should take the bus category from supported protocols before channel parameters, and fall back to the trimmed protocol id. The container should forward scan responses only to observers that implement IDtmScanEvents. The observer should be removed from the node even when ScanChannels throws. An FDT 1.2.1 style answer should come out with DeviceIdentification elements when an XSL exists for its protocol or bus category, and pass through unchanged when none exists.